The model class holding Kind, Location, Recursive, Filters, Level, Overwrite and Depth cannot yet be handled through the shared category, tag, scoring and ranking interfaces the sibling model classes are taking on. Generic code needs it to satisfy those contracts so it can be treated uniformly.

Today the class exposes its data only as public virtual properties such as Level, Depth and Filters, plus Kind, Location, Recursive and Overwrite. Code written against ICategorized, ITagged, IScoredCategory and IRankedCategory cannot reach it. The sibling classes in App.FileModel are getting the same treatment. One maps only the category, tag and score members. Another maps Rank onto MaxDepth and IsTagged onto IsRecursive. This class has both Level/Overwrite and Depth, so it takes on all four interfaces. I assume the interfaces are declared on the class elsewhere.

I use explicit interface implementations that forward to the existing properties. Renaming the properties would break callers and the implicit conversions. Storing the values twice risks them drifting apart. Forwarding keeps one source of truth and leaves the public surface unchanged. A test should set each interface member and read back the mapped property, and the reverse. It should check that Score starts at -1 and Rank at -1, since Level and Depth do, and that Tags returns the same list instance as Filters.